Our icon helpers leak unmanaged resources on every call. The property that loads the small shell32 icon also pulls out a large icon that nothing uses or frees. The icon-to-bitmap and square-resize helpers leave their Graphics objects, and the resize helper also its intermediate bitmap, to the finalizer. In a long-running UI this means GDI handle growth. The helpers should return the same images without piling up those handles.

The icon property calls WinAPI.ExtractIconEx on shell32.dll at index 34 with two one-element arrays, icons and resIds. It only returns Icon.FromHandle(resIds[0]), the small icon. The large icon written into icons is never used or destroyed, so each call leaks an HICON. ExtractIconEx accepts null for an array it should not fill, so I'll pass null for the large one and drop the array. That is better than keeping it and destroying the handle, since the handle then never exists. resIds keeps working as before. I'll add a comment saying only the small icon is extracted.

In the icon-to-bitmap method the Graphics from Graphics.FromImage is never disposed. A using block around DrawIcon fixes that, and the bitmap is still returned to the caller. In the square-resize method, g is flushed but never disposed, and squareImage is dropped once GetHicon has run. GetHicon makes a handle of its own, so I can take it into a local, dispose squareImage, and only then wrap it with Icon.FromHandle. The icon stays valid because it does not depend on the bitmap. Who frees that HICON is a separate question that still needs a look. A test could call each helper many times and check the returned icon or bitmap size. It could also compare the process GDI object count before and after to confirm it no longer climbs.